The editor's HTML preview produces control markup two ways. A new control added to the editor uses the newer generator, with client-side code turned off, if its model supports it, and otherwise the older IGenerateHtml builder. Refreshing an existing control always uses the older builder. So the same control can come out differently when it is added than when it is updated, and models that only support the newer path cannot be refreshed at all. Adding and updating should both use the newer generation, with client-side code disabled, so the two agree.

Right now AddControlToEditorHtml checks whether the model is IHtmlGenerable. If it is, the method builds an HtmlGenerationContext with HtmlGenerationHints.NoClientSideCodeSupport, calls HtmlGenerationHelper2.GenerateHtmlForModel, and takes ControlBuilder.AsJSModelJson through IControlBuilderProvider. If it is not, the method casts the model to IGenerateHtml and calls GetHtmlControlBuilder with HtmlDataItemMap.NoDataItemMapNeeded and the default serializer settings. AddOrUpdateHtmlElement skips the check entirely and always takes the IGenerateHtml cast. An IHtmlGenerable model that lacks IGenerateHtml therefore fails on update, and a model that has both can give different JSON on add and on update.

I will make both methods use one generation path, the newer one with client-side code turned off. In AddOrUpdateHtmlElement the model comes from the view model and is then cast to UIModel to match the GenerateHtmlForModel signature. I could have kept the branch and copied it into the update path. That would keep the older builder alive for nothing and leave two code paths that can drift apart again. The cost of the single path is that a model with no generation helper for the newer path will throw. The comment should say so, the same way the old comment said the IGenerateHtml cast throws.

The thing to check is whether any UIModel still depends on IGenerateHtml alone for editor output. If one does, it now fails instead of rendering, so it needs a newer-path helper, and that still needs a look across the project. A test should add a control and then update it, and assert that the JSON from both is identical and carries no client-side code.